In the segment user control, the handler that enables or disables inputs keeps its flag in a local named just `v`. The flag is true for a standalone segment and false for one that belongs to an intersection. The single letter says nothing about that. A reader has to lean on the comment above it to learn that true means editable. The two intersection controls have the same weakness, with names that misstate the meaning. The local should have a name that says what the value means, and the same name should be used in all three controls. Behaviour must not change.

Right now the segment control checks that DataContext is a Ch12Segment. It then stores the negation of IsChild in a local called `v` and assigns it to IsEnabled on a fixed set of inputs. Those inputs include txtRoadwayName, cboRoadType, txtL, the driveway count boxes, cboSpeedCategory, txtCr, chkOverride and txtpinr/txtppnr/txtpnr. The code works. The only problem is that `v` carries no meaning, so the comment has to explain that true means the segment stands alone and its inputs stay open.

The sibling controls show why a shared name matters. Ch10Intersection names the same negated value `isChild`, which says the opposite of what it holds, and it needs a comment to warn about the inversion. Ch11Intersection calls it `isContainedInRoadway`, which is also backwards, since true there means the intersection is not contained. I will use `isEditable` in all three places. It describes what the value does when it is assigned to IsEnabled, and it reads correctly with the negation.

I considered flipping the logic instead: keep a positive `isChild` and assign its negation to each control. That would scatter a `!` across more than twenty assignments, and a dropped one would be easy to miss. Binding IsEnabled in XAML to a converter would be a larger change than this cleanup needs. A rename keeps the assignment lines unchanged apart from the identifier. In the segment file, the comment about which inputs stay editable (cboAnalysisYear, txtAADT, the observed-crash boxes) stays accurate. In Ch10, the comment that apologises for the inversion can be shortened, because the name now says what it means.

No behaviour changes, so the edge cases are the same as before. Any other DataContext type, or a null one, still leaves the enabled states as they were. The check for existing tests should be simple. Binding a Ch12Segment with IsChild set to true should disable the listed inputs and leave txtAADT and cboAnalysisYear enabled. With IsChild false, everything should be enabled. The same pair of checks applies to each intersection control.